When the application shuts down, the video overlay window of a visualizer pane is closed by the shutdown itself. The pane still holds the closed window and later tries to close it again during teardown, which can fail. The pane should only close an overlay that is still open.

Right now the pane creates its overlay window lazily and keeps it in the overlay field. On teardown it removes itself from panes and, if overlay is non-null, calls Close and clears the field. That field only gets cleared along this path. When the application shuts down, the overlay window is closed first, but the field still points at it. The pane's own teardown then calls Close on a window that is already closed, and WPF probably throws an InvalidOperationException there.

The fix is to have the window report its own closing. Where Loaded is hooked when the overlay is created, I also hook Closed and null the field. Teardown then reduces to overlay?.Close(), which reaches the window only if it is still open. Closing it that way fires Closed, which clears the field. So I don't need an explicit reset, and a second teardown is harmless too. A test should close the overlay from outside, as shutdown does, and then run the pane's teardown, checking that nothing throws.